Partially qualified names starting with "Data.Infrastructure" in this harvest module probably no longer resolve to the intended namespace once a Data namespace sits under Dratanor.Oak.Core. The module should build again, and its category text and number-run helpers should keep using Dratanor.Data.Infrastructure types.

GetCategoryValue returns a Data.Infrastructure.Text, and GetNumberRun takes a Data.Infrastructure.Text and returns a Data.Infrastructure.NumberRun?. Both names are written relative to the enclosing namespace, Dratanor.Oak.Core.Processes.PlotHarvest.Modules. C# looks through enclosing namespaces for the first segment, "Data". Code elsewhere now uses Dratanor.Oak.Core.Data, so the lookup probably lands on Dratanor.Oak.Core.Data before it reaches Dratanor.Data. It then fails to find an Infrastructure namespace there. ContentModelExporter needs the same fix for DataDimensionKey.

I'd rather write the full Dratanor.Data.Infrastructure prefix than add a using alias. It is explicit, it matches how the exporter gets fixed, and it keeps each edit to the line in question. The signatures are the first step. The bodies still say Data.Infrastructure.Text.Empty and IsSingleInline<Data.Infrastructure.NumberRun>, and those probably need the same prefix, so I have to check them. Behaviour does not change, so a clean build is the main check. Existing tests of category-axis text, including the empty result for an index past the end or a null date entry, should still pass.